The guild war part of the player profile no longer holds only guild war code. It also carries the developers' hero, outfit and story-reset cheats, plus the request that fetches the next login-calendar rewards. Anyone looking for a hero cheat or a calendar request has to guess that it lives among the guild war members. Inside the file, the guild war state flag and its events sit between unrelated methods. The file should hold only guild war members and its developers' guild war cheats, grouped sensibly, and nothing should behave differently at runtime.

This piece of the partial PlayerProfileComponent says it is for the guild war and the developers' guild war cheats. It opens, though, with a generic AnswerWithTimeout helper and GetAllNextDailyLoginRewardTask, which belong to the login calendar. Then comes a "Developers'" region with DebugResetProgressionTask, Debug_HeroAction, DebugHeroActionRequest and DebugAddOutfit. None of these touch the guild war. Further down, the guild war's own pieces are scattered. The outdated flag, GW_IsGuildwarDataOutdated, GW_SetGuildwarDataOutdated and the OnGuildwarOutdated and OnGuildwarUpdated events sit in the middle, after the two guild war cheats GW_GiveEnergyCheatTask and GW_ShowInfoCheat. Nothing is broken. The problem is that the file's layout no longer matches what its header says.

I want to take out everything that is not guild war and leave the rest in a clear order. The state and events that the screens react to go at the top of the class. The data reads and requests stay in the middle. The two guild war cheats go to the end, next to GW_IsChampionsDead. Because the class is partial, moving a member to another piece changes nothing for its callers. The compiler sees one class either way.

The non-guild-war members need new homes. The cheats piece of the profile is being rewritten so its header lists heroes, outfits and the story's progression among its subjects. That makes it the natural place for the hero, outfit and progression-reset cheats. The daily login piece is taking on its own cheats and now pulls in the threading and task namespaces. It is probably where the calendar request and its timeout helper belong. I still need to check that each removed member exists exactly once after the move. Deleting them here without adding them there would break the cheat menu and the calendar screen. Adding them twice would not compile. The remote request names passed as strings, such as "DebugHeroActionRequest" and "DebugAddOutfit", must stay the same. A remote call is probably matched by that name on the other side, so a rename would break the call without any compile error.

Once these members leave, this file's usings shrink. Ixtarex.Util was probably here only for MoreAsync.FireAndForgetTask in Debug_HeroAction, so it can go. System.Linq has to stay, because GW_GetSeasonExpectedReward sums the contributions. Newtonsoft.Json stays too. I should build to confirm nothing else in this piece relied on the namespace I drop.

I am not changing any behaviour. GW_SetGuildwarDataOutdated keeps its current logic: it stores the flag and raises OnGuildwarOutdated only when the value is true. GW_GiveEnergyCheatTask still marks the record outdated only when the request succeeded. GW_ShowInfoCheat stays static and still reads the world and profile through GameApplication.Instance. I also considered splitting the guild war cheats into the general cheats piece. I decided against it, because the header explicitly keeps the developers' guild war cheats here.

A test should check that the project compiles and that the cheat menu still works as before. Raising a hero's level or stars, removing a hero, unlocking an outfit and resetting the progression should all still work, both offline and through the server. The login calendar's rewards should still arrive, and a timeout should still produce an empty CalendarResult. For the guild war, setting the outdated flag to true should raise OnGuildwarOutdated once. Setting it to false should raise nothing. A successful energy cheat should leave GW_IsGuildwarDataOutdated true.